On the QC reagent batch screen, choosing an analyser filters the grid, but edits made while a filter is active do not hold together. A row added under a filter vanishes once the filter changes and is never saved. A row deleted under a filter can come back into the grid while it is still queued for deletion. Save only sends the rows the grid currently shows. Adding, deleting and saving should behave the same with or without a filter. Save should send every remaining batch and none of the deleted ones, so that switching analysers never loses or contradicts work.

The screen keeps two collections. LstQCReagentBatchesAll holds every batch. LstQCReagentBatches is what the grid binds to. When a nonzero analyser ID is chosen, the grid list is rebuilt as a new collection from the full list, filtered on CKMId. It holds the same row objects but is a different collection. AddNewRowExecute adds only to the grid list, and the delete handler removes only from it before queuing the row in DelQCReagentBatches. Save then drops incomplete rows from the grid list, flags what remains as modified, and sends that list. With no filter the two lists are probably the same object, and everything works. With a filter, they drift apart.

The drift causes three problems. A new row exists only in the filtered copy, so it is gone after the next filter change. A deleted row stays in the full list, so switching back can show it again while it is also in the delete queue, and Save could send it both ways. Save also ignores edits made under an earlier filter. I want to treat the full list as the single source of truth. Add and delete should update it as well as the grid list, and Save should filter, flag and send the full list. I could instead re-derive the grid list from the full list after every add. I won't, because a new row has no CKMId yet and would fail the analyser filter, so it would disappear from the grid straight away.

Edge cases come from aliasing. When no filter is active, both names point to one collection, so the add must check reference equality or the row would appear twice. On delete, calling Remove on the full list after the row is already gone just returns false, so no check is needed there. Rows added under a filter whose instrument is never set still get dropped at save by the existing completeness check, which is the intended behaviour. The reload after saving replaces both lists anyway. The comment in the filter branch that says new rows never reach the full list has to be rewritten.

Tests should cover four cases. A row added under one filter must survive a filter change and reach the save call. A row deleted under a filter must not appear in the save list. Adding a row while unfiltered must produce exactly one entry. Save must send rows from every analyser, not only the visible ones.